The CryptoJS decryption helper is hard to read because its names say the wrong thing. The private decrypt method takes the salt through a parameter called key, so a comment has to explain that. Locals such as closedBytes, closedBytesBytes and saltedBytes, and an underscore-prefixed local, hide what each value holds. Please give these values names that match what they are, with no change in behaviour, so the next person working on the decryption is not misled.

Today the public decrypt path cuts the incoming string into three parts. The first 16 characters are the salt, the next 16 are the IV, and the rest is base64 ciphertext. It passes the UTF-8 bytes of the salt into DecryptStringFromBytes as the argument named key. That method then hands the value to Rfc2898DeriveBytes as its salt, with 1000 iterations, and takes 16 bytes for AES-128. So the parameter name contradicts its only use, and a comment exists just to patch that over. The local _deriveBytes uses the field-style underscore prefix. closedBytes is really base64 text, and closedBytesBytes doubles a suffix.

I rename the parameter to salt and drop the apologetic half of the comment. I keep the part about matching salt and iteration count, because it still says something useful. _deriveBytes becomes deriveBytes, closedBytes becomes cipherTextBase64, saltedBytes becomes saltBytes and closedBytesBytes becomes cipherTextBytes. I also return the decrypt call directly instead of going through plainString. I am not reordering the parameters or changing types. The arguments are passed by position, so keeping the order means the call site cannot silently swap salt and IV.

Nothing in the byte handling, offsets or iteration count changes, and the note that Substring can throw stays true. The method is private, but I still need to check for any other callers in the class. The same kind of renaming of misleading locals, such as aliasTypeId and prop, is being done in other files. A test should pin down behaviour: decrypt a known string produced by the CryptoJS side and assert the plaintext is exactly the same before and after the rename.